Two editor behaviours have no end-to-end test coverage through real pointer input. The first is dragging a guide out of the top ruler. A guide should be placed only when the drag is released over the canvas, and it should land at the document coordinate under the pointer. If the drag ends back on the ruler, nothing should be placed and no pending preview should be left behind. The second is the swatches panel. A plain click should set the foreground colour, an Alt-click should set the background colour, and the "+" button should save the current foreground as a new swatch. These interactions regress easily, so tests for both are wanted.

The existing tests in EditorRuleTests drive a PhotoEditorWindow through commands such as "view.fit" and through mapping helpers like View.DocToScreen. Neither the ruler-to-guide drag nor the swatch clicks is exercised by simulated mouse input. Both depend on hit-testing, pointer capture and modifier handling, and a unit test on the document model would not catch a break there. So I want headless Avalonia tests that press, move and release at real window coordinates.

For the ruler test, I turn on rulers with "view.rulers" and call UpdateLayout. Then I need the horizontal ruler. I find it by walking visual descendants, which is why Avalonia.VisualTree has to be imported, and I pick the RulerControl whose Height is not NaN. That assumes the top ruler has an explicit height and the side ruler does not. That is probably true, but it needs a look. I start the drag at (200, 9) in ruler space, move through document y 60 to y 80, and release at y 80. The intermediate move checks that the release point wins, not the first move. A second drag dips onto the canvas at y 40 and then comes back to the ruler before release. That covers the cancel case. The assertions are that Document.Guides holds exactly one Guide(true, 80) and that Canvas.PendingGuide is null, so no preview outlives a cancelled drag.

For the swatches test, I open the panel with "window.panel.swatches" and collect the children of the single WrapPanel inside SwatchesPanel. The test assumes index 5 is red, index 13 is blue, and the last child is the add Button. That ties the test to the default palette order and layout, so I should confirm those indices against the settings defaults before relying on them. I drive the Alt-click with RawInputModifiers.Alt, so the modifier goes through the normal input path. I raise ClickEvent on the add button directly, because a synthetic press on a Button is less reliable in headless mode. The assertions are that (Foreground, Background) equals (Red, Blue) and that Settings.Swatches ends with "#FF0000". That checks both the colour routing and the hex format the add action stores.

No production code should need to change, assuming the window exposes Canvas, View, Document, Settings, Foreground and Background, and the canvas exposes PendingGuide, as the test uses them. If any of these members is missing or is not accessible from tests, it has to be added or made accessible.